Right-clicking a column header while the process list is empty crashes the app instead of opening the context menu. The grid has no current cell then. A right-click on a header should open the menu whether or not the list has rows.

In dataGridView_CellMouseClick, the right-button branch reads dataGridView.CurrentCell.RowIndex right away. Windows also raises CellMouseClick for header cells, with RowIndex set to -1. When the grid has no rows, CurrentCell is null, so that read throws a NullReferenceException and the menu never appears. I'll make the read null-tolerant with CurrentCell?.RowIndex, so currentRow becomes a nullable int. I prefer this to returning early when the row is -1 or the grid is empty, because the header menu is still useful on an empty list.

Making currentRow nullable means the later comparisons between it and rightClickedRow need a look. I have to make sure a null compares sensibly against -1 and against real row indexes, and does not reselect a row that doesn't exist. The test should start the app with no processes and call the handler through reflection with a right-button header event (column 3, row -1). It should assert that contextMenuStrip1 becomes visible, then close the menu so it doesn't leak into other tests.